In a crossword duel, finding a word sends animated letter copies flying to the grid. If the player taps a notification banner for a new invite while those letters are still in flight, the new game's board opens with stray letters already filled in. The bug happens both from the solo level and from the same duel board. The new board should always open empty and closed, whatever animations were running on the old one.

Today FlyLetter spawns a pooled Letter of type AnimatedFlyingLetter under this view's transform and animates it to the target cell. The reset method kills the star tween, clears the text, hides the panel and clears _isTyping, but it leaves the flying copies alone. Those copies go back to the pool with their board, in what the code calls RecycleAll, even while they are still in flight. When the next board spawns from the same pool, it can reuse one of them. The old flight's landing then acts on an object that now belongs to the new board and leaves a letter on the fresh grid.

I plan to keep a list of the copies I spawn. On reset and in OnDestroy I will end each flight by calling Reinit on it and deactivating it, skipping any entries that were already destroyed, and then clear the list. Doing it in OnDestroy as well covers the solo scene being unloaded. The test should swipe a word, tap the invite banner right away, and wait about as long as the flights would take. It should then check that the new grid is all dots, once from the solo level and once from the same duel board.